When a delivery note has been invoiced, the payable delivery note screen opens read-only, but the "view payable invoice" button on it can't be pressed, so the user can't open the invoice the note belongs to. Read-only screens should still let the buttons a screen deliberately enables work. Separately, the invoicing test should cover a line that carries the default tax rather than an exempt one, and should confirm that the invoice button is really usable on the read-only note.

Our Button keeps its own enabled and readOnly flags, and its Enabled setter passes value && !readOnly to the base control. BaseForm.SetFormReadOnly marks every button read-only apart from the Cancel button and NeverReadOnlyButton. Once that happens, nothing a screen does with Enabled can make the button pressable again, which is what the class comment promises. So when the delivery note screen goes read-only and then probably sets button_ViewPayableInvoice.Enabled to true, the button stays dead. I still need to check that the screen really sets Enabled after making the form read-only.

Making this button the window's NeverReadOnlyButton is a poor fit, because that slot is a single button per window. Special-casing it inside SetFormReadOnly would be the same kind of hack. Instead I'll let the setter clear readOnly whenever Enabled is set to true. Setting it to false leaves readOnly alone. The consequence is that order matters: a screen has to enable the buttons it keeps after SetFormReadOnly, because enabling them earlier gets overridden. The class comment needs rewording to say this. Any code that blanket-enables buttons on a read-only form would now reopen them, so those call sites need a look.

In the test I'll drop the exempt tax code on the new line so the default tax applies. The expected total and the supplier's account transaction then become 34.50 and -34.50. Last, I'll assert that the invoice button is enabled, reading Enabled through System.Windows.Forms.Control. That way the check sees the base control's real state and not our flag.